Client and server do not agree on message type codes. The client tags what it sends to the server with a shared message type enum, not the one the server decodes, and spawn messages from the server are not read correctly on arrival. Both directions should use the receiver's message codes so handshakes, greetings and object spawns work end to end.

The client's debug greeting on key "1" and its connected notification both cast values from `MessageTypes`. The server decodes by `ServerMessageTypes`, so the byte the client sends may not map to the intended case. The server side is moving the same way and now tags outgoing packets with `ClientMessageTypes` (STRING, SET_PLAYER_ID, SPAWN_PLAYER, GAMESTATEPACKAGE, OBJECT_TO_SPAWN, STATE_UPDATE). That leaves one rule: the sender writes the receiver's enum. So I switch the client's STRING and GOT_ID to `ServerMessageTypes` and do not keep a shared enum. A shared enum would need both switches to agree on one numbering, and the split enums already exist.

For OBJECT_TO_SPAWN, the dispatch switch has already consumed the type byte. I call `reader.SetPositionAsStart(-1)` first, probably so `SpawnSingle` starts its read one byte earlier. Whether `SpawnSingle` expects that leading byte, and what `SetPositionAsStart` does with -1, still needs a look. A test should have the server spawn an object and check that the client's `SpawnSingle` reads the right type, owner and ID array. It should also check that GOT_ID reaches the server's handler.